If countEnermyType is set higher than the number of enemy prefabs, the enemy pool array ends up with null slots. Spawning enemies or clearing them can then run into those empty entries. Spawning and clearing should work whatever value countEnermyType holds.

Right now Start in Manager_MemoryPooling sizes poolEnermys by countEnermyType but fills it by looping over prefabEnermys.Length. If countEnermyType is smaller than the prefab count, the loop throws. If it is larger, the extra slots stay null. The existing comment even documents that constraint. Code that walks the whole array, such as ClearItem_Enermy or the enemy draw in NewItem_Enermy, can then hit a null MemoryPool. I could add null checks in every consumer or clamp countEnermyType, but that leaves the array out of step with what fills it. The cleaner fix is to size poolEnermys by prefabEnermys.Length, so every slot is a real pool. Whether countEnermyType is still used elsewhere needs a look.

The test should start the play scene and set countEnermyType to 12, which is probably above the prefab count. It then calls NewItem_Enermy 30 times and asserts that at least 30 enemies are active across the pools. Finally it calls ClearItem_Enermy and asserts that none are left active.